In the reference diff builder, the loops that add the "added" and "removed" rows use confusing names. `modifIntersects` is not an intersection, `toClear` hints at deleting something, and both loops use a meaningless `par` variable. The names should say what each set holds, so the pairing logic is easy to read and maintain. Behaviour must stay exactly the same.

Right now, after pairing, the builder takes `modified.References.Except(...)` over the already-paired `ModifiedReference` values and adds each leftover through `NewDiff(null, par)`. It then does the mirror step for originals with `NewDiff(par, null)`. The name `modifIntersects` describes the opposite of what `Except` returns, and `toClear` suggests clearing, when these are simply removed references that become rows. I'm renaming them to `addedReferences` and `removedReferences`, and the loop variable to `reference`. That way the names match the comments above each block, which already talk about "added row" and "removed row".

This is a pure rename, so the `Except` calls, the `NewDiff` argument order and the debug log line stay as they are. The existing note about reference identity still applies, since the equality semantics don't change. No other code should depend on these local names. Existing diff tests should pass unchanged. A useful test would pin down that one unpaired modified and one unpaired original yield exactly one added and one removed row.